The face-queue window can crash or misbehave. A failure while syncing today's faces in the background takes the process down. Closing the window while a comparison is running clears the face list underneath it. Each timer tick also leaks the frame objects it creates. The window should stay up, close cleanly and not leak memory.

When the window loads, `SyncTodayFaces` is queued on the thread pool with no handler. An exception there escapes a pool thread and probably ends the process, so I wrap the call in a try/catch and log the exception through `nlog`. In `Window1_Closed`, `FaceList` is cleared before waiting on `compareTask`. A comparison still in flight can then read a list that is being emptied. Waiting first and clearing afterwards removes that race.

In the tick handler's finally block, only `src` is disposed. `info` and `src2` are never released, so they leak on every tick. I can't always dispose them, though: when `compareTask` was started with `info` as its `AsyncState`, the task is still using them. In that case I defer disposal of `src2` to a continuation on the task. Otherwise I dispose `info` and `src2` right away, null-checking each one. Who releases `info` on the deferred path still needs a look. Tests should check three things: a throwing sync is logged and does not crash, closing during a comparison does not fault, and ticks that start no comparison release both objects.